The OS detection never reports Windows 98 Second Edition, because it misreads the build number and always falls back to plain "Windows 98". Separately, detectCpuArchitecture returns null when its query or parsing fails, so callers must handle null. It should return "unknown" instead, as it already does for an unrecognised code.

In the minor-version-10 branch, the code compares os.Version.Revision.ToString() with the string "2222A". Revision is numeric, so its string form can never contain a letter, and that comparison can never succeed. SE is identified by build 2222. On the 9x line, the high word of the build number repeats the major and minor version, so only the low word carries the real build. I'll mask Build with 0xFFFF and compare it to 2222. Comparing Build directly would probably fail on machines where the high word is filled in.

In detectCpuArchitecture, the local starts as null. That is why a failed query or parse leaks null while an unrecognised code gives "unknown". I'll start it at "unknown" so both paths agree, and update the comment to match. Callers that check for null probably need a look. Tests should cover a build value with a nonzero high word and low word 2222, and a failing query that returns "unknown".